The page-size constant in the POS view model is named SearchPageSize, but it governs more than search. It also decides when client paging and bill paging stop loading. The name misleads anyone reading the client or bill loaders into thinking they follow a search-specific setting. Please give it a name that fits all three paged lists. Behaviour must stay exactly the same.

The view model has one constant, SearchPageSize, set to 50. Three paths read it. The client loader sets _hasMoreClients to false when a page has fewer items than that. The bill loader does the same for _hasMoreBills. The product search sets _searchHasMore when found.Count is at least that value. Only the last path is really a search. The first two are ordinary paged loads, so the "Search" prefix hints at a coupling that doesn't exist. I could split it into separate per-list constants, but all three currently share the same value and the same "short page means last page" rule. One neutral name, PageSize, says what it actually is without adding duplication.

This is a pure rename inside the class. The value stays 50, and every comparison keeps its exact operator: strictly less than for clients and bills, greater-or-equal for products. The comments that mention SearchPageSize need the new name too, including the one that spells out the 50. Other code may refer to the constant, so that still needs a look before renaming, although as a private const it should only be used inside this class. Existing paging tests should pass unchanged. The useful thing to pin down is that a page of exactly 50 keeps paging enabled and 49 ends it, for each list.